Several request handlers in the weight-service proxy client model (StartContRead, Tare, Zero, GetStabileWeight and StopContRead) each declare a local boolean that takes the result of a queue peek while they wait for their turn. Nothing ever reads that flag. It is dead code, it probably raises "assigned but never used" compiler warnings, and it suggests to readers that the peek result matters. I want these unused locals gone, with the waiting behaviour of every handler left exactly as it is.

Each of these five methods starts the same way. It creates a fresh QueueElem, declares `succes` as false, then spins while `status == Status.StabileWeightRead` and `queueElemID != elem?.ID`, calling `requestQueue.TryPeek(out elem)` on each pass and storing the returned bool in `succes`. After the loop nothing reads `succes`. The code either checks `device.IsContiniousReadEnabled()`, checks status again, or saves status into `memstatus`. The variable is write-only, and the compiler probably flags it in all five places.

The fix is to drop the declaration and call `TryPeek` for its side effect on `elem` alone. I considered a different route: use the return value, for example by breaking out or reacting when the queue is empty. That would change how the loop behaves. When TryPeek fails on a ConcurrentQueue-like type, `elem` is probably set to null, and `elem?.ID` then yields null. That edge case affects when the loop stops, and changing it is a separate decision. This is a cleanup, so the loop conditions, the out parameter, and everything after the loop stay the same. I also leave the busy-wait, the `async void` signatures and the misspelled names alone, since changing them would widen the scope.

No other file needs to change, because these are method locals. I will check that the build no longer warns about them. Tests cannot see a removed local, so they should confirm that behaviour holds. A handler whose ID is at the queue head, or that is called while status is not StabileWeightRead, proceeds at once. A handler called during a stable read waits until its element is at the head or the status leaves StabileWeightRead.